Across the HUD, input and grid code, primitive types are written with their framework names: Single, Boolean, Int32, String. The codebase should use the C# keyword aliases (float, bool, int, string) consistently. This makes it read like ordinary C# and keeps style uniform. Behaviour must not change.

In HudManager, the wait-interval setup clamps ModConfig.Hud.InfoUpdateInterval to at least 0.05 seconds and stores the result in a Single local before building the cached WaitForSeconds. The missing-crosshair flag is declared as a Boolean field. Sibling classes do the same with Int32 loop counters, String return types and ConfigEntry<Boolean> lists. These names are exact aliases of float, bool, int and string, so the inconsistency is purely stylistic. I'm switching to the keywords everywhere rather than the reverse because keywords are the common C# convention. One of the sibling files also carries a `using Object = System.Object` alias that looks like part of the same pattern; it can probably go if nothing there still depends on it.

This is a rename of type spellings only. Values, the 0.05f clamp and control flow stay as they are, so a build plus the existing behaviour is the check. If I do these files by hand, once I'm done I should search the rest of the project for the remaining framework spellings. An analyzer rule could enforce this going forward.